In the character query methods of the DataManager layer, the local variable holding the query result has the same name as its type, CharacterDataTable. That makes the loop bodies hard to read, because it is unclear at a glance whether a member reference means the type or the instance. It is also easy to trip over when editing. I want these locals renamed to something short and distinct from the type, with behaviour unchanged, to match the naming cleanup happening across the other data access classes.

Two query methods in this class do the same thing. The second one binds an @userId parameter. Each builds a SQLiteCommand, runs dbCmd.ExecuteQuery<CharacterDataTable>, and stores the result in a local also named CharacterDataTable. It then walks the rows, copying id, name, previewPath and sortOrder into new CharacterInfo objects for infoList. C# accepts a local that shadows its type name. The result is confusing, though: CharacterDataTable.Count and CharacterDataTable[i] read like static access on the type. Anyone adding a static call on that type inside these methods would have to think twice about which one the name means.

I'm renaming the local to dt. The same class of cleanup elsewhere already uses that name: the adorn lookup stores its AdornDataTable result in dt. It is also the shortest name that stays clearly distinct from the type. I considered a descriptive name like characterList, similar to localAnimeList in the anime class. But these methods are tiny, and dt keeps them consistent with the nearby query code. This is a pure rename within each method's scope, so the SQL, the parameter binding, the loop bounds and the field copies all stay the same.

The edge cases are only about scope. I need to check that no other local, field or parameter called dt already exists in either method, and I need to catch every reference to the old name, or the build will fail. No public signature changes, so callers are unaffected. A test only needs to confirm that both methods still return the same CharacterInfo lists for a seeded database, including the user-filtered one.